The boost tutorial in the inventory misbehaves when it runs its drag step a second time. A player can tap the boost's slot to open its level-up info and then close it, and the drag step comes back. If the player then drags the boost into an equipment slot, the tutorial should be recorded as finished and the pointing hand should vanish for good. It should not keep reappearing over a tutorial that has already ended.

The scenario starts on level 1 with the Fire boost levelled up twice, so the tutorial triggers. When the inventory opens, the Tutorial Hand appears over the drag step. Clicking the first slot's background icon opens the BoostLevelUp dialog. Closing it probably sends the tutorial back to the drag step and shows the hand again. The likely fault is that this second showing schedules or re-arms the hand on its own. Equipping the boost then sets boost_tutorial_finished but does not cancel that pending display, so the hand can come back afterwards. I still need to look at how the tutorial controller tracks its step and hand state. The fix should be a single check: once the tutorial is finished, the hand must not be shown. That is better than chasing each place that re-enables it.

The test closes the dialog and drags in the same step, so the second showing and the equip fall close together. It then asserts that the finished flag equals 1. It also runs for 15 seconds and asserts the hand never becomes active again, which catches a late reappearance and not only the state right after the drop.